The pickup spawning code uses names that hide what the values mean. `ratio` is really the luck upgrade's bonus. `velChangeDrag` and `velChangeGravity` are per-step position changes, not velocity changes. `afp` is an even spacing. `finalPickupPos` is only the most recent placement. The region around `Update` is labelled FixedUpdate. This makes the trajectory prediction and pickup spacing hard to follow and easy to break. I want these names to say what they hold, with pickup placement, counts, spacing and luck effects behaving exactly as they do now.

The spawning code works out the luck bonus twice. When the LUCK pickup upgrade has a level above zero, the bonus is `Values[CurrentUpgradeLevel - 1]`, truncated to int. It is stored in a local called `ratio`. In ground setup that value is subtracted from `GroundPickupInterval`. In air placement it is added to `AirPickupMax`, both for `max` and for the final break check. Nothing about it is a ratio. A reader who sees `GroundPickupInterval - ratio` will probably go looking for a division that does not exist. I'll call it `luckBonus` in both places, because it means the same thing in both.

The trajectory prediction is where the names mislead most. Two vectors are built and then integrated. One is `tmpVel * fdtime`, which is multiplied by `dragFactor` every step, has a constant added, and is then added to `p1`. That makes it the displacement for one step, not a change in velocity caused by drag. The constant is `Physics.gravity * fdtime * fdtime * dragFactor`, which is gravity's contribution to that displacement each step. Calling the two `velChangeDrag` and `velChangeGravity` suggests velocity terms that are kept apart, when they are actually folded into a single displacement. I'll use `stepDisplacement` and `gravityStep`, which match the existing comment about g·dt² and (1 − dt·drag).

`afp` is `(dist - minRadiusDistance) / max`. The comment next to it already explains it as spreading the allowed count evenly over the usable path, so `evenSpacing` says that directly. `finalPickupPos` starts at `start` and is overwritten each time a pickup is placed. The distance check compares against it, meaning the previous pickup, or the start for the first one. `lastPickupPos` matches that. The region label is the simplest fix: it wraps `void Update()`, so it should say Update.

I could go further here. The luck lookup is duplicated, and pulling it into a helper is tempting. The two prediction loops could also share a stepping routine. Either would change structure as well as names, and would make this harder to review as a change with no effect on behaviour. I'll keep it strictly to local renames and the region label. The other cleanups being done alongside, such as parameter and local renames in the rigidbody extension, the upgrade panel and the daily-challenge duplication code, follow the same pattern, so this fits.

There are a few things I must not disturb. The int truncation of the luck value stays. The `CurrentUpgradeLevel > 0` guard stays, so level zero still gives no bonus. The 10000 cap on the first pass and the `stepLimit` bound on the second pass stay. So do the reset of `stepDisplacement` to `tmpVel * fdtime` before the replay, and the `>=` in `pickupCount >= AirPickupMax + luckBonus`. Every use of each old name has to be replaced: the three `ratio` sites in ground setup and the four in air placement, every step of both loops, and the declaration, the check and the assignment of the last pickup position. The compiler will catch any I miss, because the old names will no longer exist. It is still worth checking that no other local or field in the class already uses the new names and would shadow them.

Because the behaviour should not change at all, a test should pin down results rather than internals. For a fixed start position, velocity, drag and `fdtime`, with luck at level zero and at a non-zero level, the set of air pickup positions and their count should match what the current code produces. It should also confirm that the count never exceeds `AirPickupMax` plus the truncated bonus. On the ground side, the interval should still equal `GroundPickupInterval` minus the bonus, with the counter starting at that value.